The summary on GetOnceIAPRecommend is misleading. It says item 0 is always the fallback, but item 0 is only considered when the list has five or more items. Readers and callers should get an accurate description of when that item can be recommended. The method also stores its saved-check results in throwaway locals that could be tidied. Behaviour must stay the same.

GetOnceIAPRecommend walks the early IAP items, which the doc puts at indices 1 to 3. For each one whose var_name has a fourth underscore-separated field that parses above zero, it asks CheckOnceIAPSaved with the iap_key and returns the first item not yet saved. After that it may try item 0 the same way. The summary calls item 0 an unconditional fallback. The branch that reaches item 0 is gated on list size, so I am rewriting the summary to say item 0 is checked only with five or more items. It still returns null when nothing qualifies. I will reread that condition to confirm the wording matches it exactly.

In both places, the result of CheckOnceIAPSaved goes into a local named result that is used once. I am folding the call into the if condition. Flow and return values do not change. This fits the other readability renames going in alongside it, such as SetValue becoming GetValue and the nowLevelId parameters.

A test should pin down three things: the order of preference among items 1 to 3, that item 0 is skipped when there are fewer than five items, and that null is returned when every candidate is saved or has a zero count.